When a warehouse insert or update fails in the database, for example through a constraint violation or a timeout, the shared connection stays open. Later calls then break or leak connections. The connection should always be closed after these operations, whether they succeed or throw.

In the insert method and in vWarehousesUpdate, the code opens _conConnection, calls _cmdCommand.ExecuteNonQuery(), and only then calls _conConnection.Close(). If ExecuteNonQuery throws, Close is never reached. The connection is a field, so it probably stays open across calls, and the next Open() on it would likely fail because it is already open. I want Close to run on every path. The exception should still reach the caller unchanged.

A using block would dispose the connection field, and other methods probably reuse it, so that is wrong here. Catching and swallowing would hide failures. A try/finally around only the execute keeps the current behaviour and still closes the connection. vWarehousesDelete and any other methods that follow the same pattern still need a look. A test should make the command throw, then check that the exception propagates and that the connection state is Closed afterwards.